In the second event sequence of the battle, the step where both players walk to their final marks finishes too early. It moves on as soon as the first player reaches their mark, even if the second player (Cendala) is still on the way. The cutscene should wait until both players have arrived. The existing test for this sequence stops partway through, so this later stretch, which runs after the monsters die, needs test coverage too.

In secuenciaEventos2 there is a step that calls moverAPosicionYactivarEfecto for jugadores[0] toward posiciones[4] and for jugadores[1] toward posiciones[5]. It then increments secuencias when a condition holds. That condition repeats the same comparison twice: jugadores[0]'s position against posiciones[4]. Player 1's position is never checked, so the step advances as soon as player 0 arrives. This is clearly a copy-paste slip. The fix is to make the second half compare jugadores[1] with posiciones[5]. I'm not changing anything else about how the movement works.

The test, SecuenciaEventos2StartsAtTheLaserTalksAndPushesTheMonsters, currently ends at secuencia 14. To reach the walking step I have to supply more data. The story needs six positions instead of four, two portraits instead of one, and five dialog textures instead of four, because the later steps index further into these arrays. After that, the test advances the dialog once more with Next, expects 17, kills the four monsters by setting vida to 0, and runs the host. Cendala's running trail is an effect, not a projectile. The test handles it by pointing her second habilidadesObjetos entry at her first, so the trail probably won't be treated as something blocking her sight.

The important point for the test is the gap between the two arrivals. About half a second after the monsters die, player 0 should be at posiciones[4] and secuencias should be 19. The walking step is probably the one that moves from 19 to 20. With the old condition it would already have advanced by this point. After roughly another 1.5 seconds, player 1 should be at posiciones[5] and the counter should read 20. Checking the intermediate value is what pins the fix down: the step must not advance until both players are in place.